The progress and remaining-time code is cluttered with casts that change nothing, such as casting a value to the type it already has. The same noise appears across the project. I want it gone so the arithmetic is easier to read, with no change in behaviour.

`UpdateProgress` casts `range.length` and `range.location` to double before assigning them to `PrgrBar.Maximum` and `PrgrBar.Value`. Those properties are doubles, and the fields are probably integer types. The implicit widening does the same work, so those casts can go. In `CalcRemain` the parameter is already typed as `RangeWithStage`, and `UpdateProgress` casts a `Range` down to it before the call, so each `((Range)range)` is an upcast to a base it already has.

The one thing I must not disturb is floating-point division. `elapsed.TotalSeconds` is a double, so the division by `range.location` stays floating. I leave its outer cast as it is. The subtraction and the int cast keep their current types.

The same rule applies to the matching cleanups elsewhere. For `myProvider.Position / (double)myProvider.Length` I keep one cast so the division does not become integer division.

A check should confirm that the bar's maximum and value and the remaining-time label are the same as before for the same ranges.